Clicking a board's latest-topic link misbehaves. For a visitor with no user name, such as a guest, the click can fail instead of opening the topic, and the redirect goes to a ViewTopic.aspx path that probably does not exist. The link should count the click and open the topic page.

Topic_OnClick counts a click unless the visitor wrote the topic, then redirects. It calls Equals on Visitor.Current.UserName. When that name is null, which is probably the case for a guest, the call throws before anything is counted or redirected. The topic's author name is the better receiver. The board loader now fills an empty board's latest topic with a placeholder whose FromUser is new RegUser(""), so FromUser.UserName probably always holds a string, while the visitor's name may be missing. I'll flip the comparison rather than add null checks around Visitor.Current. What clicking on an empty board's placeholder should do, with no real topic behind it, still needs a look.

The redirect uses "./ViewTopic.aspx". Response.Redirect resolves that against the requesting page, not this control, and the viewer lives under Html. So I'll point it at "Html/ViewTopic.aspx". That matches the hosting page's location, probably the site root. A "~/" path, like the other click handler now uses, would be the alternative if this control is ever hosted deeper. A test using Site should click as a guest and as a signed-in non-author, expect the click count to rise with no exception, and expect the redirect target to include Html/ViewTopic.aspx with both the BoardID and TopicID values.